The Madara bond code has local variable names that describe the wrong thing, and that makes it hard to read. In the Kirin handler, the body that is Sasuke is called `sharingan`. The Minato gusts keep the facing vector in a variable called `right`. The sage's fire tongues reuse `right` for each radial spoke. The Madara partner found near a burning victim is called `toad`. Readers trip over these names and may misjudge what the code does. The wanted outcome is names that say what each value is, with exactly the same behaviour in game.

As it stands, OnKirin takes `signal.source` into a variable named `sharingan`. It then searches for Madara partners within 40 units of `signal.point` and tethers each one back with `Kizuna.Thread`. The source is Sasuke, and the comment right above already says "not around Sasuke", so the variable name works against the comment. In the Minato arrival block, `Kizuna.Level(minato.transform.forward, Vector3.forward)` yields a level facing vector. The code stores it as `right` and then rotates it in 90° steps to place four gusts. Nothing about that vector points right, so a reader could assume the gusts are offset by a quarter turn. The sage whirl has the same issue: each of the eight 45° directions out from the center is called `right`. Worse, the same vector is then turned another 35° for the rotation. The partner returned by `KizunaKit.PartnerNear(sage, "MadaraBody", ...)` is named `toad`, yet it is a Madara body, not a toad.

The fix is to give these locals names that match their values. I'll use `sasuke`, `facing`, `spoke` and `nearest`. `facing` is what the comment calls it, and `spoke` is the word the fire-tongue comment already uses. `nearest` is enough for `PartnerNear`'s result; I'd rather not claim more about how it picks a partner than I know. I could have written more comments to explain the old names, but that would leave the misleading names in the code itself. Renaming is cheaper and clearer.

There are two small tidy-ups in the same pass. The Minato-mark search stores `Targets.Near(...)` in `boxes`, which is used only by the loop right after it. Iterating the call directly does the same work without the extra local. The iteration order stays the one `Targets.Near` returns, and that matters because the first marked enemy wins. The `ShowWhile` call for the shelter buff uses an anonymous `delegate { return ...; }`. I'll rewrite it as a lambda, which matches current C# style and produces the same visual factory.

None of this should change behaviour. Every rename is local to one method, so none of the new names can clash with a local in another method. I still need to check that no other local in OnKirin, the Minato block or the sage handler is already called `facing`, `spoke` or `nearest`. Inlining `boxes` needs a check that nothing later in that method reads it. The lambda captures nothing, so it should behave the same as the delegate. I'm not changing any numbers, angles, radii, cooldown keys like "madara.sage.whirl", or effect data.

The same cleanup runs through the other Madara skill-state files. For example, `under2`, `frame`, `second`, `a0`, `out_` and `f` get clearer names there. Those files keep their own behaviour, so nothing in this file depends on them.

Since this is a pure rename, the check is that behaviour matches. Kirin still gives 15 straight to a risen Madara and 20 through FormGauge otherwise, with a thread drawn for each partner. Minato's four gusts still spawn 0.8 units out at the same angles. The sage whirl still spawns eight tongues numbered 1 to 8 with the 35° turn, then the freeze blast and thread, all behind the 2.5 cooldown gate. In practice, the project compiling cleanly plus a quick in-game look at each effect should confirm nothing moved.